When a file is moved, the explorer document sometimes loses the move operation or shows it against the wrong entry. The node for a moved file should be found or created under that file itself, so the move is recorded once and shows correctly for each file.

At present the move handling reads opNodeFile[f] and casts it straight to PluginOperationNode. In the new-node branch, though, the map is filled with an ArrayList holding the node, so the values are lists. That cast probably always gives null. The branch also writes the list under file, not under f, which clobbers the attachment file's entry. As a result f never becomes a key, so a later lookup for f builds a fresh node again, and the Move operation type is set on a node the map does not hold under f.

I'll read the entry as an ArrayList and take its first element as the node when the list is non-empty, and I'll store the new list under f. I'm not changing the map to hold bare nodes, because ProcessParents and other readers probably expect the list form, and that needs a check. A test should move a file, look it up once, and assert that one node with OperationType Move sits under f and that the entry for file is left alone.